The event log's raw detail readers in this memory-area class test for an event type member that the AlarmSystemEventLogEventType enumeration no longer uses under that name. The enumeration's members are being renamed, and across the project the debug event now goes by jdbINFO_DEBUG. This class should follow that naming. GetEventInfo1 to GetEventInfo4 should keep returning the four undecoded detail bytes for debug entries, so the project builds and debug entries in the log still show their raw bytes.

Today GetEventInfo1 through GetEventInfo4 each compute indexEvent as eventIndex * 10 + 20. When eventType equals AlarmSystemEventLogEventType.AssertServiceTag, they return the raw byte at offset 6, 7, 8 or 9 from that index with no decoding. Any other type falls through to the code below, which stays as it is. The enumeration members are being renamed with a jdb prefix, and in the neighbouring code the debug comparisons and switch cases now name jdbINFO_DEBUG. Once AssertServiceTag stops being a valid member, this file no longer compiles, or it stays bound to a name the rest of the code no longer treats as the debug event.

The fix is a straight rename of the comparison in all four methods, plus the comment inside the first one so it names the new member. I am not touching the offsets or the fall-through path. The other memory-area class does the same thing through a switch using its own EVENTLOG_EVENTS constants, and I could rewrite these methods to match it. That would be a wider change than the rename needs, though, and would risk shifting the 10-byte stride or the 20-byte start. I keep the plain if-test and the literal offsets.

I still need to check that no other reference to AssertServiceTag remains anywhere in the project, including resource lookups and converters. I also want to confirm that the enum value behind jdbINFO_DEBUG is the same number the device writes for these entries; otherwise the raw-byte branch would quietly stop matching. A test should build a memory area with a debug entry at some index and assert that GetEventInfo1 through GetEventInfo4 return bytes 6 through 9 of that entry unchanged. A second entry of another type should still go through the normal decoding path.